The boolean flag on `ScoreUpdater.Set` reads differently depending on who calls it. Some callers write it as `playTransition`, others as `instant` or `withAnimation`. `playTransition: false` next to a roll duration even reads as though no animation plays. The flag should carry one clear name, `immediate`, meaning "snap to the value without counting".

In `PassportRewardDialog`, the timed `Set(int, float)` and the remove animation's roll-down both pass `playTransition: false` together with a duration. Yet the intent is clearly a counted roll over that duration. The name says "no transition" while the call wants one, and that is how readers misread it. The `Set(int, bool instant)` overload forwards its value under `instant`. Across the codebase the same slot is written as `instant` or `withAnimation`, and `withAnimation: true` means the opposite polarity of `instant: true`. I am settling on `immediate`, where true snaps and false animates. That matches how most callers already think of it. So `playTransition: false` and `withAnimation: true` both become `immediate: false`, and `instant` maps straight across.

Behaviour should not change, only the names. The flag must stay the second parameter, because at least one caller passes it positionally with `duration` named after it. Every other named call site across the project needs the same rename, or it will not compile. A test should check two things. First, `Set(x, immediate: true)` lands on x at once and the returned wait completes right away. Second, `immediate: false` with a duration counts over that time, so the wait finishes only once the counter reaches its target.